On the company master search, entering only an alias and leaving the name blank does nothing: the alias is silently ignored and every company comes back. Searching by alias alone should filter the list, just as searching by name alone does.

The search builds a filter clause in sqlstring. When txtName has text, it appends a " where Name Like ..." clause. The alias clause is only appended when both txtAlias and txtName have text, and it always starts with " and". So an alias-only search adds no alias condition, and the query selects every row from CompanyMaster. The extra txtName check probably exists because a bare " and" with no preceding where would give invalid SQL.

I drop the txtName requirement and pick the connector from the current state of sqlstring. If it is still empty, which probably means the name branch did not run, the clause starts with " where". Otherwise it starts with " and". The quote doubling and the Criteria text stay as they are. A test should cover alias only, name only, and both together, and check that the final query text is valid in each case. It should also check that an empty search still returns everything.